The scenery generation code carries leftover noise that makes it harder to read. There are redundant type aliases for Unity vector types, pointless casts in the upward-winding helpers, and several misleading or unclear variable names elsewhere. The code should be tidied without changing any generated geometry.

This file opens with aliases that map Vector2 and Vector3 to the UnityEngine types. These are redundant because the file already imports UnityEngine. In Up and UpTriangle, the parameters b and d are already Vector3, yet the code casts them to Vector3 before subtracting a. Both the aliases and the casts are clutter. I'm removing them so the winding test reads plainly as the y component of Cross(b - a, d - a). The comparison stays >= 0 and the chosen vertex orders stay exactly as they are. The only edge case is name ambiguity: I'll probably need to check that no other using in this file brings in a second Vector2 or Vector3, since that would make the unaliased names ambiguous.

This is part of a wider cleanup of the same kind. Sibling files drop an Object alias and rename misleading locals such as crown to springing, bottom to leftX, sag to hangHeight, and inland to toSea. There is no new behaviour, so any test should only confirm that the generated meshes and their windings come out identical.